The ElementType enum in this file lists its kinds in an order that doesn't match how markup tokens are usually thought about: start tag, end tag, content, then the rest. Its comments also differ from the banner style used elsewhere. It should read naturally, with Default clearly meaning "no kind set".

Right now ElementType has a type-level summary and pins every member to an explicit value. Default is 0, then Comment, Content, Declaration, EndTag, Instruction, StartTag and WhiteSpace take 1 to 7 in alphabetical order. I want this file to group the kinds by role, with StartTag and EndTag first, then Content, then the rest. I'll let the compiler number them, wrap the type in the banner comment block, and document Default as "no kind has been set". Default stays first, so it is still 0 and default(ElementType) still means unset.

The catch is that every other member except WhiteSpace gets a new number. StartTag moves from 6 to 1, and Comment moves from 1 to 4. Anything that casts these to int, stores them, or compares them by order has to be checked. The explicit-numbered definition with the same name and namespace is being kept in another file. I still need to confirm the two never build into the same assembly, or the type will clash. A test should pin that default(ElementType) equals Default and that each element subclass reports the kind it should.